The market window's scrip lookups no longer line up with how the lookup service is now called elsewhere, such as the quote view and the order form. The market window should keep resolving a scrip's lookup details, including its instrument group, the same way those callers do.

Today the market form calls LookUpService.GetLookUpValue with four arguments in two places. One call uses the source name and Umc of ApplicationController.SelectedPacket and reads INSTRUMENTGROUP from the result. The other, guarded by non-empty sourceName and Umc, stores the result in _lookUpObject. Other callers already pass an explicit trailing boolean: the quote view passes true and now types its result as ExternalFields, and the order form passes its arguments positionally instead of by name. So the four-argument form probably no longer matches the intended signature, or no longer selects the lookup mode these screens rely on.

I will pass true as the fifth argument in both calls, matching the quote view. I will not keep a four-argument path alive in the service, because I want one calling convention everywhere. The existing null checks on lookUpObject stay as they are. A test should confirm that a known source and Umc still return ExternalFields carrying INSTRUMENTGROUP, and that the second path still populates _lookUpObject.